When a PkgInfo.xml entry names a server, its BaseUrl is dropped on import. The package is never recorded as an online package, so the browser cannot download or stream its missing files. Importing should record it, and only once, even if the same PkgInfo is imported again.

The importer now reads a BaseUrl attribute. For an entry that has one, it needs to store the package name, the base URL and the local folder in ONLINE_PACKAGE_TABLE_NAME. The download path probably builds its URL from package_base_url and package_name, so those two values must be stored as given. The DB helper has a getOnlinePackageByName lookup but nothing to insert a row. I'll add addOnlinePackage. It first checks by name and returns true without inserting if a row already exists, so a second import leaves a single row. Otherwise it inserts through executeNonQuery with parameters, and it turns null fields into empty strings so the insert doesn't fail on them.

Importing twice gives one row only because of that name check, not because of any table constraint. A test should import the same PkgInfo twice and assert that there is exactly one row. It should also assert that PackageLocalPath equals the folder, and that an existing file downloads from the base URL while a missing one fails.